The dashboard has to run under Mono on non-Windows systems as well as on Windows. Opening a report fails there: the check that a requested file lies inside the reports folder assumes a backslash separator. After a run ends, the new alerts must also come through the notifier consistently.

When a report is opened, the code takes the full path of the request. It checks that this path starts with the reports root plus a trailing separator, so that a sibling folder whose name begins the same way is not accepted. Both the trim and the appended separator are hard-coded as '\\'. Under Mono on a Unix-like system, Path.GetFullPath returns paths with '/', so no real report inside the folder passes, and the call throws FileNotFoundException. I will use Path.DirectorySeparatorChar for both the trim and the append. That keeps the sibling-folder protection and works on either platform. The case-insensitive comparison stays as it is.

The other spot is where the tablero sees a run finish (_corriaAntes true, corre false). There it passes the newly calculated alerts to Notificador.Alertas. That call now takes a second boolean argument, so this caller passes false. The signature probably changed elsewhere, and I still need to check what the flag means and what the other callers pass. A test should open a report that lies under the root on a non-Windows runtime and confirm it is accepted. It should also confirm that a path in a folder that only shares a name prefix with the root is rejected.